The TLS 1.3 server code that handles an incoming ClientHello is very hard to read and review. Many members it relies on have short, meaningless names, so a check like "is the pre_shared_key extension missing" or "does the client list TLS 1.3" cannot be understood without jumping to each definition. The wanted outcome is that these members carry descriptive names matching what they mean (the empty-optional check, the compression list, the truncated hello content, the supported version list, the retry random, and similar), used the same way everywhere, with no change at all to handshake behaviour.

The server-side ClientHello handling reads its input through a handful of members whose names tell me nothing. The most common is jjcvu on the optional wrapper rhmoy, which is the "has no value" test; the code calls it for every absent extension: pre_shared_key, supported_versions, key_share, supported_groups, SNI, ALPN, signature algorithms. Next to it sits hwmbj, which from its use is the HasValue counterpart. On the ClientHello type jklav, slvhp is the legacy compression list, tfcbk is the hello content without the PSK binders, and hdqpo sets the binder hash from a hashing algorithm. On the version extension prpsh, fltww is the list of offered versions; on azhqy, rfjhe is the fixed Random used for a HelloRetryRequest; and vgiot decides whether a certificate request is required.

None of this is wrong in behaviour, but it makes the logic hard to check. CheckLegacyCompression, for instance, only makes sense once you know slvhp is the compression methods, and the binder transcript built before ticket verification reads TruncatedContent only by guesswork. I want each of these members renamed to what it is: NoValue, CompressionMethods, TruncatedContent, SetBinderHash, ProtocolVersions, HrrRandom and IsCertRequestRequired.

I am doing this as a plain rename of the members themselves rather than adding readable wrappers or extension methods next to the old names. Wrappers would leave two names for the same thing and the unclear one would keep appearing in new code. A rename forces every caller onto one name. Several of the ClientHello members already had the intended name written beside them in a comment, such as CompressionMethods and TruncatedContent, so those names are the obvious choice and the comments become redundant and can go. The same applies to related members on that class, such as IsSynthetic, HasMoreBinders, OriginalPreSharedKeyExtension and ResetExtensionsAndRecreate, and on the ServerHello side, where IsHelloRetryRequest and DowngradePossible replace their short forms.

Semantics must not shift. NoValue has to keep the exact meaning jjcvu had, so that conditions like the psk_ke shortcut in the negotiation, which requires bgxui to be empty and no usable common key share, stay the same. The guard inside TruncatedContent that throws once binders were replaced, and its setter that only works on synthetic hellos, keep their logic under the new names. I leave hwmbj, ybkkv and the many other short names untouched for now; renaming them all at once would bloat the change and make review harder.

Because the wrapper and the ClientHello type are shared, the other users need updating at the same time: the client state waiting for the ServerHello, which also checks absent extensions and sets the binder hash, and the client code that builds the hello, adds the cookie and fills in TruncatedContent before computing binders. Anything else that reaches these members by name, for example through reflection or string lookup, probably needs a look too, though I do not expect any.

For testing, the point is that nothing observable moves. The build must succeed with no leftover references to the old names, and the existing handshake tests should pass unchanged: full handshakes, PSK resumption in both psk_ke and psk_dhe_ke modes, HelloRetryRequest, rejection when pre_shared_key is not the last extension, rejection of a bad compression list, and the protocol_version alert when TLS 1.3 is not offered. A test that the binder transcript still verifies an accepted ticket covers the TruncatedContent path in particular.